When the Partilhar email step finishes, releasing the Outlook COM objects can throw an exception, for example "Com object" ArgumentException. That aborts the whole export and surfaces an error. Cleanup failures should be logged, not fatal, so the email export completes normally.

In the Finally block of the email routine, I call Marshal.ReleaseComObject directly on mailItem and outlookApp. Any exception thrown there escapes the Finally. The Catch above only covers the send, so a failing release propagates out of EmailPDF. The existing test shows this: it calls EmailPDF directly and swallows an ArgumentException whose message contains "Com object". That means the release can fail even when the mail itself went out, which probably happens when the object is not a real runtime-callable wrapper.

I want the release to stay best-effort. ConverterExcel.SafeReleaseComObject probably already does that (null check, release, log on failure), so I'll reuse it rather than wrap each call in its own Try here. I still need to check that it handles Nothing and actually logs. GC.Collect stays. The test should run the full path through btnExecute with the email option, confirm that the tab turns LightGreen and no "An error occurred" message appears, and check that the sent .eml goes to the group address.